The V0101 device plug-in does not build today: its parameter property setters clamp incoming values to lowest and highest limits that are named as enum members, and those enum types are not defined anywhere. Releasing the parameter list should also dispose each parameter using a plain reference null check. The plug-in has to compile and behave like V0102 so both can be loaded and tested.

The property setters in this file clamp values such as image processing, brightness, recording mode, recording duration, repeat, GPIO1 pin use and input type to a lowest and a highest accepted value. They refer to those limits through enum names that nothing declares, so the assembly probably fails to compile. I want to declare the enums at the end of the namespace with only the members the setters use as bounds. The values have to be exact, including HighActive = -1 for GPIO1_PinUse and 5 as the upper bound for Image_Processing. I am not inventing a full value list I cannot confirm.

In the loop that clears m_oaParameterArrayList, the check `oParam != null` may go through an overloaded equality operator on Device_Parameter, if that type defines one. I am casting to object so the check is a pure reference test before Dispose, the same as in V0102. Tests should pin down that out-of-range values are clamped to these bounds and that disposing a populated parameter list empties it without errors.